GetAlbumsWithPhotos looks up the stored username from the cookies again for every album. It also builds the user URL prefix in two places. I want the username read once and reused as the album author. Requests and results should stay the same.

Right now the method escapes the result of GetStoredUsername into login and uses it for the albums request and each album's photos request. For each album's Author it calls GetStoredUsername(cookies) again, which is redundant. It is probably not free either, since it reads from the cookie collection. Keeping only the escaped form is the trap: the author has to stay the plain, unescaped name, so I can't just reuse login as the code has it.

My plan is to hold the raw username in login and assign it straight to Author. I'll build the escaped "users/<name>/" prefix once and append "albums/" or "album/<id>/" to it, which gives the same paths as now. I'll keep the null-coalescing to an empty Photo array and add a note that an empty album's <images/> leaves Photos null, so nobody removes it. A test should check three things: a username with characters that need escaping appears escaped in both request paths, Author keeps the raw name, and an empty album yields an empty Photos array rather than null.